The 5498 print code carries small bits of clutter. It builds a temporary list in ExtractOperableItems only to return it straight away, and it casts `field.Clone()` results to FieldData even though Clone already yields that type. Tidy this up without changing behaviour, so the printers read cleanly and consistently.

ExtractOperableItems filters the incoming objects to those assignable to IForm5498, casts them, and stores the list in a local, `operable`, that it returns on the next line. The local adds nothing, so I return the LINQ expression directly. In both field-renaming loops, the per-slot one that appends `i` and the per-form one that appends `formNo`, each field is cloned with `field.Clone() as FieldData`. In the W-2G printers the same call is assigned straight to a FieldData variable with no cast, so Clone probably already returns FieldData, which would make the `as` redundant. I'll confirm that signature before dropping it. If it does return FieldData, removing the `as` removes no null path, since the `as` could yield null only if Clone itself returned null.

The other 5498 variants have identical lines, so I apply the same edits there too to keep them in step. This is pure cleanup. The existing tests on field renaming and on operable-item extraction should still pass unchanged, and the clone still has to keep the caller's fields unrenamed.